The ChartPageTests setup writes fetal weight values into the plody data list using the raw string keys "masa_camp" and "masa_shep". If the data module ever renames those keys, the test silently tests nothing useful. The test should refer to the module's own key definitions so it stays in sync.

Right now the test builds a DataList of DojrzaloscDataModule with two entries and assigns Campbell and Shepard weights through literal strings: "1200" and "1100.5" under "masa_camp", and "900" under "masa_shep". Those literals duplicate knowledge that belongs to the data module. If PlodDataModule changes a key, the assignments probably still succeed by creating an unrelated entry, and Page11 then reads nothing. The test would then no longer check what it claims to check, and nothing would fail loudly.

I will switch the indexers to PlodDataModule.MASA_CAMPBELL_KEY and PlodDataModule.MASA_SHEPARD_KEY. I still need to confirm that those constants exist and hold the same strings. I also need to confirm that DojrzaloscDataModule uses PlodDataModule's keys, since the list is typed on it. The values, the indices and the rest of the setup stay the same, so the test should behave exactly as before. No other files need to change.